Two local variables in the gateway's TCP send/receive and response-parsing code have vague names, bytesToRead1 and bty. They don't follow the type-prefixed naming used elsewhere in the file, such as btaRespPacket and usiByteToRead. Readers have to work out what each one holds. Rename them to clearer, convention-following names without changing behaviour.

After opening the stream, the send routine writes four bytes (0x01 to 0x04) and reads a 4-byte reply into bytesToRead1. That name sits right next to bytesToRead, which holds the actual response, so the two are easy to confuse. The buffer is really the reply to that initial exchange. I'll call it btArrGreetingReply so it is clearly separate from the real response. The parser has a similar problem with its loop counter bty, which walks btaRespPacket from DATA_LEN_HI_POS + 2 up to, but not including, usiByteToRead. That counter is just an index, so btIndex says what it is.

Both renames are local to their blocks, so nothing else in the file or project should need to change. I'm keeping every type and bound as it is. The loop counter stays a byte with the same start and the same strict less-than bound. The greeting reply stays a 4-byte read. This is a pure rename, so existing tests should pass without changes. Any regression test would only need to confirm that DataList still collects the same bytes for a known packet.